On the joint-bet odds page, saving a second-odds value redraws the adjustment buttons with a step of 1 for every class. Classes 25, 38, 39 and 43 to 48 should step by 0.1, the same as the normal display. Today their redrawn buttons jump by whole units, which is too coarse for these odds.

After the update of the second odds succeeds, the code sets TmTypeStopStr to "1" and passes it to plValueBrowse along with the "A" caption. A comment even says the step is always "1" whatever the class. So after a save, the addition buttons for the A odds use a step of 1. That includes classes whose regular rendering in tmplshow uses 0.1. The page then disagrees with itself depending on whether it was just saved or freshly loaded.

I plan to choose the step from tmClassId using the same class set tmplshow uses: 25, 38, 39 and 43 through 48 get "0.1", and everything else keeps "1". I will take it from that rule rather than hardcoding another constant, and I will drop the misleading comment. Classes 10 and 11 should keep a step of 1. A test should check that after saving lmEvenA under class 38 the page contains addition('lmEvenA',0.1). A class-10 item such as 2yA should still render with a step of 1.